The HTTP helper's request code uses an unclear local name, `bs`, for the encoded POST body in both of its request paths. I want it renamed to something that says what it holds, so the code reads clearly, with no change to how requests are built or sent.

Both request paths check whether the method matches `y.bs.dbk(12696)`. If it does, they set the content type from `y.bs.dbk(23096)`, encode `postStr` with UTF-8 into a local `bs`, and write it to the request stream. The name `bs` tells the reader nothing. It also looks like the `y.bs` qualifier on the lines just above, which invites confusion even though they are unrelated. I'll rename the local to `bytes` in both places and leave every expression and call untouched. I'm not touching the `y.bs.dbk` lookups. Their meaning is unclear and outside this tidy-up.

The rename is purely local to each `if` block, so nothing else can capture or collide with it. The existing comment that `postStr` must not be null still holds, because a null still makes `GetBytes` throw before any response is set. Other files get the same kind of cleanup: `surl`, `ss`, and `@as` become `url`, `result`, and `e`. No behaviour test is needed beyond confirming that POST requests still send the same body and the project builds.